When I right-click a row in the metadata property tree and choose Edit attribute, the attribute editor dialog opens. But after I close the dialog, the context menu is still open over the tree and I have to dismiss it myself. A menu should go away once one of its items has been chosen, the same way every other menu does. It should also be gone before the dialog appears, not left behind it.

The existing test for this path did not catch the problem. It should now fail whenever the menu stays open after its item is clicked.

The tree's item-click handler takes the MetadataPropertyTreeNode from the clicked item's Tag, builds a MetadataAttributeEditor for it, and calls ShowDialog. Nothing closes ContextMenu first. Because the dialog is modal and opens from inside the click handler, the menu is still up when the dialog returns, so it stays over the tree. My fix is to call ContextMenu.Close() just before the editor is constructed, inside the null check on the node. That way the menu is gone before the modal loop starts. Closing it after ShowDialog would leave it visible behind the dialog the whole time, so closing it first is the better choice.

The current test in ISO19139HandlerTests hid the problem. It opens the menu by sending WM_RBUTTONDOWN and WM_RBUTTONUP straight to the DataGridView's WndProc. Then it invokes ToolStrip.OnItemClicked by reflection and closes the menu itself with view.ContextMenu.Close(). That manual close does exactly the job the product code fails to do, and calling OnItemClicked skips the real mouse path through the ToolStrip. The test needs to click the menu item the way a user would and then assert that the menu is no longer visible.

To do that without copying the message code, I'll write a local click action that takes a control, a point and a button-down message. It moves Cursor.Position to the screen point and sends a mouse move (0x200), then the down message, then the down message plus one, which is the matching up message. wParam carries the button's key flag only on the down message: 2 for the right button (0x204), and 1 otherwise, which covers the left button (0x201). lParam packs the client coordinates as Y shifted left by 16, ORed with X. I'm sending the move first because a ToolStrip probably tracks the hovered item from mouse moves, so a click with no move might not select anything. That is an inference I should check. The item's target point is the centre of edit.Bounds, which I take to be in the menu's client coordinates.

The test must still check that the menu is visible with EditAttribute showing before the click. After the click it must assert that ContextMenu.Visible is false, with a message saying the menu stayed. The existing attributes() check, which needs the MetadataAttributeEditor to have been shown with an empty result, stays in place, so it confirms the real click reached the handler.